The stability results are wrong in two cases. When the hull has no submerged volume, BM_l and BM_t come out as NaN or infinity instead of a usable value. When the centre of gravity sits forward or aft of the centre of buoyancy, the righting arm GZ picks up that longitudinal offset. GZ should be the transverse lever only, and the righting moment follows from it.

Right now BM_l and BM_t are set by dividing their moments by Vol with no guard. The comment already admits that a zero Vol, from no waterline or a failed Boolean difference, gives NaN or infinite radii. I'm guarding the division so the radii keep their initial value when Vol is 0. The new comment says that value is 0, but that holds only if the fields start at 0, which I still need to check where they are set up. I prefer a guard to clamping afterwards, because it never creates the bad value at all.

GZ is the distance from CB to a vertical line through CG. That distance is a full 3D distance, so any X offset between CB and CG gets folded into it. With CG 1000 forward of CB, even a level box would report a nonzero arm. Projecting CB onto CG's X before measuring leaves only the Y and Z difference, and since the line is vertical, only Y counts. The sign logic on CB.Y versus CG.Y stays as it is. A test should place the CG longitudinally off the CB and check that GZ at each heel matches the hand-calculated box value, and that RM scales with it.